The joystick scripts rotate their pointer with a bare literal, 57.29578, to turn radians into degrees. Readers have to guess what that number means. The same goes for raw sleep-timeout integers elsewhere. These should be replaced with Unity's named constants so the intent reads directly, with no change in behaviour.

In DPadWarper's update, both branches set prs.rotation to Quaternion.Euler(0, 0, -angle * 57.29578f + 180). In the first branch the angle is angleL, computed from trn.position relative to defaultPosition. In the clamped branch it is tempR. The literal is simply radians-to-degrees, and Unity already exposes it as Mathf.Rad2Deg. Swapping it in keeps the arithmetic identical: same sign, same +180 offset, same sin/cos convention from getAngle. A helper or a local constant would be another option, but the engine constant is what any Unity reader recognises, and it needs no new names.

DPadMover has the same two rotation lines, and its comment explaining 57.29578 becomes redundant. Turret and TiltMover assign -2 and -1 to Screen.sleepTimeout. Those should become SleepTimeout.SystemSetting and SleepTimeout.NeverSleep so the comments explaining the numbers can go. There is nothing to test beyond checking that the pointer still faces the finger in both branches, for example up giving 180 and right giving 90.